The unit allocation dialog is hard to maintain because its controls and fields have short names that say nothing, and one of them is even a non-ASCII glyph. A reader cannot tell which is the units list, which is the allocate button, which is the edit button, which is the close callback and which is the child editor. The existing comments try to make up for this. I want every member renamed to describe its role, in this file and wherever it is declared or wired up. The dialog must behave exactly as it does today.

The dialog works, but it reads badly. In `onSelect`, `ckh.SelectedIndices.Count` decides whether `Ⴓ` and `ckr` are enabled. The allocation handler builds an `ArrayList` from `ckh.SelectedObjects`, casts each entry to `Unit`, and passes the result to `cks` together with `ServantFormTypes.UnitAllocationDialog`. The edit handler creates `ckv` as a `UnitDialog`. From those uses I can work out what each field is. `ckh` is the list view of units. `Ⴓ` is the button that allocates the selection. `ckr` is the edit button, which needs exactly one selection. `cks` is the close callback, typed as `CloseServantFormCallBackDelegate`. `ckv` is the child `UnitDialog`. Nobody should have to work that out again every time they open the file.

The cause is just the naming. The comments above each block ("Enables the button when at least one unit is selected", "Editing is allowed only with exactly one selection…") describe a button without saying which one. One option is to add more comments. I prefer renaming the fields to `unitsListView`, `allocateButton`, `editButton`, `closeServantFormCallBack` and `unitDialog`. Then the code describes itself, and the existing comments become readable against the names. The glyph name `Ⴓ` is also hard to type and search for, which is another reason to replace it.

This has to be a pure rename. All conditions stay as they are: `> 0` enables allocation and `== 1` enables editing. The callback still runs before `Dispose()`. The editor is still scaled by `ChildScaleFactor`, offset 180 and 50 from the parent's child-form origin, and shown before `this.Visible = false`. I won't touch the slightly redundant logic in `onSelect`, where the zero-selection branch disables `editButton` and the second `if` disables it again. Changing that would mix behaviour with a rename.

The fields are probably declared in the form's designer partial, and the event subscriptions to `onSelect` and the button click handlers are probably there too. Those declarations and any `Name` properties set in the designer code need the same renames, or the build breaks. I also need to check whether anything outside this class touches these members. The callback field is most likely set in the constructor, and `ServantFormClosing` may reference `unitDialog`. Both still need a look. Using the IDE's rename refactoring instead of text search is the safer way to catch every reference, including the designer file.

Tests should confirm that nothing changed. With no units selected, both buttons are disabled. With one selected, both are enabled. With two or more, allocation is enabled and edit is disabled. Allocating with a selection calls the close callback with `UnitAllocationDialog`, `true`, `0`, `null` and the list of selected unit IDs, and does nothing when the selection is empty. Editing opens a `UnitDialog` for the selected unit's ID and hides this dialog only when exactly one unit is selected. A successful build, with the designer loading cleanly, is the first check.